The app looks up its localized text through several parallel key holders: some pages use `LOC`, others `AppResources` or `MobileResources`. The opportunity "change state" page is one of the `LOC` users. It builds its title, the "none" entry, the state and state-reason field labels, the network-error text, the saving prompt and the required-field messages from those keys. We want every page to read its strings from one shared source of resource keys, so there is a single place to add or rename a string. The text users see must not change.

Today this page takes all its text from `LOC` keys and calls `.ToLocalized()` on each one. That covers the page `Title` (CHANGE_STATE), the empty-key "none" entry put at the top of `stateItems`, the labels for `stateInputElement` and `reasonInputElement`, the `ErrorView` text (NETWORK_ERROR, a newline, then RETRY_LATER), the `ExecuteWithRetry` prompt (SAVING_WITH_DOTS), and the two required-field messages in validation. The code around it works. The problem is the split: other pages reach the same kind of text through `AppResources` or `MobileResources`, so there are three key holders to keep in step.

I'm moving this page, and its sibling pages, onto one key holder, `ResourceName`, and keeping the same `.ToLocalized()` call at every use. I'm not moving everything onto `AppResources` properties. Some of those properties return already-resolved strings, like the old `AppResources.Tags` with no lookup call, while others are keys. That mix is exactly what I want to get rid of. A keys-only holder that always goes through `ToLocalized()` gives one lookup path. So on this page I only swap the type name and keep the same member names: CHANGE_STATE, NONE, STATE, STATE_REASON, NETWORK_ERROR, RETRY_LATER, SAVING_WITH_DOTS, REQUIRED_MESSAGE. Before relying on this, I need to confirm that `ResourceName` exposes all of these and that each one resolves to the same text `LOC` gave.

A few compile-level fixes come with the move. The page's `.Assign(out ...)` calls probably come from `CSharpForMarkup`, which it may have picked up indirectly until now. I'll add that using directly so the page doesn't depend on what other namespaces bring in. The `SelectionInputEditRenderItemView<,>.Create` calls get explicit type arguments, `Create<string, string>` and `Create<long?, OpportunityStateReason>`. The reason selector is created with a `null` initial value and a `x => { }` callback, and inference probably can't settle on the types from those, so I'll state them outright, the same way I do on the convert page. That also needs a check against how `Create` is declared now.

The edge cases are in the strings. REQUIRED_MESSAGE is a format string, and `string.Format` fills it with the STATE or STATE_REASON label. If the placeholder in the new source's text differs, the message breaks or throws. The "none" item keeps `string.Empty` as its key, and validation still treats an empty `SelectedKey` as no state chosen. The reason check still only fires while that field applies and `SelectedKey.HasValue` is false. None of that logic changes, only where its text comes from.

Other places need the same treatment. The opportunity-convert page moves from `LOC` to the new keys. The tags page goes from direct `AppResources` properties to `.ToLocalized()` calls, and it needs a `Task` alias to avoid an ambiguity. The import code moves from `MobileResources`. The dashboard moves from `AppResources`, and its `DashboardCardPage` constructor call changes to pass `dashboardId` positionally followed by two nulls. I'll keep going until nothing refers to the old holders, and only then remove them.

A test should pin the visible strings on this page for at least one non-default culture: the title, the "none" label at index 0 with an empty key, both field labels, the combined network-error text, and both required messages with their label filled in. Validation should still fail when no state is picked, and when a reason is required but missing.